The report-parameter type in the Weldano report library has been renamed from WeldanoItem to AmisysItem, and the GInvoice forms still build their parameter lists with the old name. Until every call site follows the rename, the invoice and challan print paths will not build against the updated library. This form is one of them. It should keep passing exactly the same parameters to the report viewer, with the same names, values, order and fixed State/StateCode. The only difference is that it should use the renamed type.

The print routine in this form builds a list of Weldano.WeldanoItem entries and assigns it to objView.ParameterList. The list holds HeaderVisible, FooterName, DMFactor, Header, strIds1, ChargesGroup, strGSTNo, GSTNo, GSTName, Place, and the fixed State "Gujarat" and StateCode "24". Each entry is made with the same four-argument shape: a name, 0, a value, 0. The item type in the Weldano library is now AmisysItem, so I need to point both the list's generic argument and every constructor call at that name.

I'm doing a mechanical rename and not adding something like a local alias or a wrapper. The sibling forms in GInvoice are moving to AmisysItem in the same way, some qualified as Weldano.AmisysItem and one through a using directive. An alias would make this file the odd one out and hide the type's real name. I'll keep the existing Weldano. qualification here, since the form already uses that style. I'm assuming the constructor signature is unchanged because the other call sites keep the same four arguments. Whether ParameterList on objView is now typed as a list of AmisysItem is probably handled with the library change, but I still need to check it, because the assignment will only compile if it is.

The names and values must stay exactly as they are. The report matches parameters by name, so a typo during the rename would quietly change what the report receives and not cause a build error. The hardcoded State and StateCode values stay as they are; they are out of scope. The same applies to strPlace, which is still built from FormCity, FormState and FormPincode.

Other forms still using WeldanoItem will stop compiling, so I'll search the whole solution for any remaining references, not just the GInvoice folder. For verification, the build should succeed. Printing an invoice from this form should also show the same header, GST number, place and state fields as before. A test that checks the parameter list's names and values against the current set would catch an accidental edit.